The General settings panel still reaches the application's main window through the static instance held on the main form class. That instance is being retired as the place other code uses to find the window, and the rest of the app is moving to one shared registry of application forms. As long as this panel still goes through the old path, its buttons depend on something that may stop being set. The buttons involved are viewing the organize log, viewing the revert log, resetting settings, and refreshing organized photos. Their behaviour should stay the same, and the confirmation and result dialogs should still be owned by the main window.

Every action handler in this user control calls through PhotoOrganizer.frmMainForm.oClientMainForm. ViewOrganizeLog, ViewRevertLog and RefreshOrganizedPhotos are called on it. The reset-settings flow also passes it as the owner of the OKCancel confirmation and of the follow-up notice that appears after the settings file is deleted and XmlOperations.createSettingsXmLDocument rebuilds cGlobal.oOrganizeSettings. Other parts of the codebase, such as the context-menu and album-selection helpers, ClearCache, and the form whose minimize sends the app to the tray, are switching the same calls over to PhotoOrganizer.AppForms.oOptions. This control should follow them, so that one accessor holds the main window for everything.

The change is a straight reference swap, with no new indirection. I could pass the main form in through a constructor or property on the control, and that would be cleaner in isolation. But the rest of the codebase is standardising on the static AppForms accessor, and a one-off injection here would make this control inconsistent for no benefit. The try/catch structure stays exactly as it is. btnRefresh_Click still has no catch, as its comment says. The reset flow's existing-file logic and the ref rebuild of cGlobal.oOrganizeSettings are untouched. I should probably check that AppForms.oOptions is assigned before this control can receive clicks. If it were null, the first three handlers would log the exception through their catch, but the refresh one would throw to the caller.

Nothing in this file needs to change beyond the five call sites. Other files carrying the old reference are being updated alongside this one, and any remaining use of oClientMainForm still needs a look. A test or manual check should confirm three things. Each button reaches the same methods on the main form instance. The reset dialogs are owned by that form, so they are modal to it. A refresh still runs when triggered from this panel.